The share-gem tests mostly check the "once a day" rule by writing a claimed flag straight into the save before the run. That shows the flag is read, but not that a real share sets it and then blocks the gem for the next restaurant bought on the same day. The tests should play it through the menu instead: buy a restaurant, share it twice, move to the next one, buy it, share again. Exactly one gem should be paid over the whole run, and the save should record both the new unlock and today's claim.

Today ShareOfTheNewRestaurantPaysOneGemOnce starts a returning player with 100 hard coins and actualScenaario 1. It buys the restaurant with PlayButton and shares it twice. It then expects the Veggie share text, 86 on screen and in the save, and dailyShareGemClaimed set to 1. Beside it, the theory ShareGemOnlyForTheNewRestaurantAndOnceADay runs two cases. In one, scenario 0 is shared without buying and keeps 100 coins. In the other, scenario 1 starts with dailyShareGemClaimed already 1, and buying and sharing leaves 85. That second case is the weak spot. The claim comes from the seeded save, not from anything the game did, so the test never shows that a share earlier in the same session stops the gem later.

I plan to fold the daily rule into the playthrough test and drop the theory. After the two shares of the first restaurant, the script drags MainMenuController by -300 0 and waits a second, which should bring up the next restaurant. Then it presses PlayButton and shares again. The sums follow. The first restaurant costs 15 and its share pays 1, which gives 86. The next costs 25 and pays nothing, which gives 61. I also check unlockedCharacters_2 equal to 1. Without that, a failed second purchase could sit behind a coin total that only looks right, and the test would not show the no-gem path was reached. dailyShareGemClaimed stays at 1. The first share output must still contain "[Share] Veggie", and the last must contain "[Share] Japanese", which shows the sheet ran for the new restaurant even though no gem came.

Host.Only no longer fits, since GameControl.Share now appears three times. I use Host.Each(...)[0] for the first share and Host.After for the last. Probably neither needs changes in the host, but I should confirm that After returns the text following the final occurrence and not the first. The test is renamed ...OnceADay, and the file's header comment is reworded to match. The System, System.IO and System.Text.Json usings are unused here, so they go.

I need to look at one edge case. The removed theory also covered sharing a restaurant that was owned before the session, with scenario 0 and no purchase, where no gem is paid. The new test does not cover that on its own. The repeated share of Veggie covers a related but different case. I should decide whether that rule is covered elsewhere or is worth keeping as its own small test. I should also confirm the drag distance really lands on the next restaurant at the 25 price.